The discharge and transfer import in this class reads its environment settings through descriptive aliases: defaultValDischargeFromHsp for the default discharge route, STATUS_SHOW_DPC for the registration-status display rule, and baseMode for the stay-length pattern. Sibling files of the same partial class reach the same three settings under different names. The import should read each setting through the one canonical, numbered key the rest of the import uses, so that the same setting cannot resolve differently from one file to the next. The import's behaviour should otherwise stay as it is.

Today this file calls clsSysMst.ctlEnvData.getEnv with three descriptive members of datEnv.Enum_ENV. When the discharge cancel code (OUT_HSP_CNL_CD) arrives empty, END_CNL_CD is filled from defaultValDischargeFromHsp. In that case the outcome code is copied as received, even if it is empty. In the transfer branch, REG_STATUS_CD is set to the discharge status only when STATUS_SHOW_DPC equals CStr(optREG_STATUS_SHOW_DPC.SHOW_DISCCHARGE). In the discharge branch, the same comparison, negated, decides whether other still-open changes of the same stay are updated. Later, wBaseMode is read from baseMode to choose how HSP_DAYS is computed.

The trouble is that the sibling files in this partial class read the same three settings under other names. The default discharge route appears as defaultDischarge and CHANGE_HOLD_DEPT. The status rule appears as pilotHsp, searchPtStatusRange and REG_STATUS_CD. The stay-length mode appears as HspDays and calcHspDay. Some of these names do not describe what they are used for at all. CHANGE_HOLD_DEPT, for example, feeds a discharge route. With that many aliases it is hard to tell whether they all resolve to the same environment row, and any one of them could drift. The sibling files are moving to the numbered keys ENV_00134 for the default discharge route, ENV_00186 for the status rule and ENV_00126 for the stay-length mode. This file should use the same keys, so that every branch of the import reads one key per setting.

Another option would be to keep the descriptive members and make each one an alias of its numbered key inside the enum. I don't want that. It keeps several names per setting alive, and that is what caused the confusion. Readers of this file would still see a different name than readers of the sibling files. Using the numbered member directly at each call site is a mechanical change. It leaves the comparisons and branches alone, and the existing comments and the Japanese notes next to each call still say what each key means.

The conditions themselves stay as they are. An empty-string check still triggers the default, only END_CNL_CD is defaulted, and the outcome code still passes through unchanged. The status test here still compares against CStr(optREG_STATUS_SHOW_DPC.SHOW_DISCCHARGE), while the sibling files compare the same key against CStr(2) or 2. I should check that SHOW_DISCCHARGE really corresponds to 2. If it does not, the files would disagree about the same setting. After the edit I also need to search the project for any remaining reads of the old aliases. If nothing else uses them, the old enum members can probably go later.

A test should pin down three things. With ENV_00134 configured and an empty OUT_HSP_CNL_CD, END_CNL_CD takes the configured value and an empty outcome code stays empty. With ENV_00186 set to the SHOW_DISCCHARGE value, a transfer gets the discharge status and the bulk update of the other open changes is skipped on discharge. With any other value of ENV_00186, a transfer gets the in-hospital status and the bulk update runs on discharge. For ENV_00126, each pattern value should produce the expected HSP_DAYS.